Several robustness problems in the Meteor plug-in's manikin service need fixing. On close, the update thread is aborted right away, so any events still queued for the session log are lost. When the session file listing fails after the debrief files are locked, the files stay locked and no later trigger can retry. When debrief auto-starts, the pause handler can be subscribed more than once. Parameter-handling errors go to the console, not the log. Closing should flush pending events, failures should be recoverable, and errors should be logged.

Right now PrepareToClose disposes _shutDownEvent and then aborts _updateThread before joining for up to a second. Any wait in progress may throw, and whatever sits in _pendingEvents never reaches the session log. I'll set the event instead, cast to EventWaitHandle, so the loop can wake up, flush what is queued and finish by itself. I'll join for 1000 ms and abort only if that join fails. I'm not disposing the handle at all, so nothing throws inside the loop. I still need to confirm that the loop really flushes pending events on shutdown before it exits. The test adds an event to _pendingEvents, closes, stops the session, and expects "Queued at close" in SESSION_LOG/SessionLog.xml.

In the debrief-files path, SAPS_debriefFilesLocked is set to true before GetFilesInDirectory("{Session}", true) is called. If that call throws, the flag stays true and _uploadedDataFiles is never set, so the files remain locked. I'll wrap only the listing call. On failure it logs, sets the lock back to false and returns before _uploadedDataFiles becomes true, so a later SAPS_debriefFilesReady trigger tries again. To test this, move the session folder away, trigger the event, and assert the lock reads false.

In the debrief-launch fallback, PauseEventChanged is added each time this branch runs, which can stack handlers. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that isn't attached does nothing, so it is harmless. Finally, the parameter handler's catch currently writes to Console, where nobody sees it. I'll switch it to Log.Error and include parameter.Name so the failure can be traced.